The forward page-turn branch in PhotoSystem keeps a redundant local copy of pageCount under the unclear name pagec, and uses it for the end-index, the leaflet check, the refusal guard and the loop start. That makes the page arithmetic harder to follow and check against its comments. It should read pageCount directly, with no change to how a forward turn behaves.

When next is true, the branch copies pageCount into pagec and then uses that copy everywhere. It computes endIndex as the smaller of pagec times picturesOnPage (8) plus 8 and allPhotos.Count. It closes the leaflet when pagec is 0 and isLeafletOpen is set. It refuses the turn when allPhotos.Count is at most pagec times 8 plus 4, or when notebook_back or notebook_next is playing. Finally it fills holders from pagec times 8 up to endIndex. The alias adds nothing and its name is unclear, so I'll use pageCount in all four places. The other option, renaming the local to something clearer, would keep two names for one value.

The alias does hold the value from the top of the branch, so the two forms only match if pageCount does not change before the loop. The leaflet call, the guard and animPlayer.Play come first, and one line just after Play is outside what I've been looking at. I still need to check that line, and whether leafletClicked changes pageCount. If either one changes it, the loop would start at a different index, and I'd keep the captured value. A test should pin the current behaviour. With 4 photos on page 0, no turn happens. With more photos, the holders for the current page's slots get filled, and holderIndex is i mod the holder count.